Across the expense and operation screens, the active fund is checked against the bare numbers 1 and 2. Nothing in those checks says which fund each number means, so the logic is hard to read and easy to get wrong. The checks should name the funds, FEDER and FSE, and keep exactly the current behaviour for fund 1, fund 2 and any other fund.

Right now the payment-type combo setup uses literal comparisons. `Variables.nGFondo == 1` loads payment types from a table, optionally with cost. `== 2` loads the fixed S, P and F codes. `VarGlobal.nGFondo == 2` decides whether the action combo is locked to the operation's `prmed`. The same literals appear in the other expense forms. They choose `tipotrans` or `gapagoanticipo`, decide which panels are visible, make the 2127 code mandatory, and pick `frmOperacionesMantFSE`. The only comments hinting at meaning are ones like "Europa", "Cara" and "CARA", and those don't match the fund names. That is the whole problem: the numbers carry meaning that the code never states.

I'll compare against the `Tipos.Fondos` enum, cast to int, because `nGFondo` is an int. FEDER replaces 1 and FSE replaces 2. I'm not changing the type of `nGFondo` itself. That would ripple through every reader of both `Variables` and `VarGlobal`, and the cast keeps this a pure readability change. Before relying on it, I still need to check that `Fondos.FEDER` is 1 and `FSE` is 2. Otherwise the behaviour silently changes.

Every literal fund comparison has to change together, including the `!=` forms, so no stray 1 or 2 is left behind. A test should set each fund value and confirm the combo contents, which field gets bound and which panels are visible. It should also confirm that any other fund still leaves the combo unloaded.